On Screen130, pressing the left or right shelf button twice in quick succession can leave the button stuck raised. Each press should lift the button briefly as feedback and then return it to where it normally sits, no matter how fast presses come in. Rapid tapping is common, and a button that stays visibly out of place looks broken.

Today CoLeftButtonDown and CoRightButtonDown copy the button's localPosition into posBak, raise y by 0.025, wait 0.05 seconds, then write posBak back. Restoring a snapshot is fine for a single press. The comment claiming it undoes the lift exactly is only true then. If a second press starts within the 0.05 seconds, its snapshot is the already-lifted position. The first coroutine restores the true rest position, but the second then restores the lifted one, so the button ends up 0.025 too high.

Instead of blocking overlapping presses or tracking a stored rest position, I'll have each coroutine undo only its own offset. After the wait it reads the current localPosition and subtracts 0.025 from y. Overlapping coroutines then cancel out in any order and the button returns to rest. The comment gets rewritten to say this. Screen181's CoButtonDown has the same snapshot pattern on z with 0.015, so it gets the same fix. Other screens using posBak probably need a look too. A test should press twice within 0.05 seconds and check that y ends at its starting value after both coroutines finish.